The console log of a scene run shows state machines, dialogs, HUD text and lives, but nothing about the combat elements. When a melee weapon changes state, a fence is knocked down, or a crate, mine or pickup deposit disappears, the log stays silent. It also never says where the player is when his combat machines change state. The dump site is gaining more breakables, hazards and pickups around where Rast starts, so both gaps now matter. The log should report each element's change with its position, and should give Rast's position on combat state changes, so a run can be followed from the log alone.

Each frame, the logging loop prints the HUD once it has held steady, any dialog box text that is new since the last frame, and every StateMachineMB whose state has changed. It keeps what it last printed in dictionaries such as _states and _dialogs so that nothing repeats. An enemy's machine gets the name of its NPC's parent as a prefix. The player's combat machines get only their own name, so from the log I can see that Rast went into an attack but not where he was standing. Nothing covers the combat elements at all: melee weapons, destructible fences, containers, mines and PickUpAct1 deposits.

I'll follow the pattern the file already uses and add one more dictionary keyed by the object, holding the last state string printed, plus a small pass that runs every frame beside the dialog scan. Each kind of element needs its own test for its state. A melee weapon exposes currentStateDebug. A fence counts as knocked down when its "Middle" child is inactive. Crates, mines and deposits count as gone when they are no longer active in the hierarchy. To see the inactive ones I search with the include-inactive overload, which matters because a broken crate or a spent mine deactivates itself. The fence search leaves that flag off, though, and still reads Middle's activeSelf for its state.

The first sighting needs care. I don't want a line for every crate that is simply standing there when the scene loads. So when an element has no entry yet and its state is "there", I skip it and record nothing. An element that first appears in some other state is printed. A weapon's state string is never "there", so it prints on first sight, which is fine because it shows where the weapon begins. Each line carries the element's name and its transform position, since several elements can share a name.

For the player, I'll look for a RastCombat among the machine's parents, the same way the code already finds NpcFSM. When one is found and the new state is not empty, I append the position of the fighter's transform.root. The root is used because the combat machines probably sit under Rast's root object. An empty state is left without a position so the line stays short.

In other files, the dump site moves Rast's start to (-8, 0), lays the elements out around him, drops the trap emitter's offset, and updates the tests' positions to match. A check should play DumpSite, break the crate and knock down the fence, and confirm that each produces exactly one line with its position. It should also confirm that untouched elements produce nothing and that Rast's combat state lines end with his position.